The profession picker pop-up, JSeleccionarProfissao, still refers to the old Galmelio-named assemblies and namespaces. It imports the services namespace, inherits the form base class and reads the MISI data-access column constants, all under the Galmelio prefix. The rest of the solution is moving to the Inovar naming: services, data access and the core web library. This form has to follow that move or it will stop compiling against the renamed assemblies. Its behaviour must not change: how it fills the class, profession and example lists, how it marks matches and how it reports the chosen profession to the caller.

This form fills three list boxes, lstClasse, lstProfissao and lstExemplos. Each entry is a MeuItemData built from a primary-key column of a row in ds.Tables(0) plus a display string. The key columns are read through fully qualified constants: GalmelioDal.DALMISI.ClasseProfissao_Misi.Columns.Pk_ClasseProfissaoMISI, GalmelioDal.DALMISI.Profissao_Misi.Columns.Pk_ProfissaoMISI and GalmelioDal.DALMISI.ProfissoesExemplos_Misi.Columns.Pk_ProfissoesExemplosMISI. The class inherits GalmelioMais.Core.Web.FormBase and imports GalmelioServices.GLOBAL_. Every one of these names carries the Galmelio prefix.

The need comes from outside this file. The shared libraries are being renamed, and Galmelio becomes Inovar in GalmelioDal, GalmelioServices and GalmelioMais. Other forms that change at the same time show the mapping. JInserirPercurso, EFA16, EFA17 and J_CorrespondensiaMISI all switch their imports, base classes and fully qualified references to InovarDal, InovarServices and InovarMais, and the sub-namespaces keep their names: DALMISI, GLOBAL_, Core.Web, DALEducacaoFormacaoAdultos. Once the old namespaces are gone, every lingering Galmelio reference in this form fails to compile, so the form has to be updated along with the rest.

I will do a straight textual rename of the qualified names here rather than tidy them up. One option the code invites is to add an Imports for InovarDal.DALMISI and shorten the six key-column references. J_CorrespondensiaMISI already imports DALMISI that way. Shortening would mix a style change into a mechanical rename, though, and make the change harder to check against the other files. Keeping the fully qualified form means every edit is just a prefix swap. The Imports of InovarServices.GLOBAL_ stays at the top, as it does in EFA16 and EFA17.

Behaviour has to stay exactly the same. The Prof = "" branch and the Trim(txtProc.Text) = "" checks still pick between the plain label and the prefixed one. The InStr test with CompareMethod.Text still chooses "> " over " ". The temdados flag and the auto-selection after the class and profession fills are untouched. None of the sub-namespace or table class names change, only the root, so the column constants should resolve to the same column names. That is worth a quick check in the renamed InovarDal: ClasseProfissao_Misi, Profissao_Misi and ProfissoesExemplos_Misi need to still sit under DALMISI with the same Columns members, or the keys placed in MeuItemData would differ.

Outside this file, the project needs its references switched to the renamed assemblies, probably in the project file. Any designer partial of this form that names the base type should also be searched for leftover Galmelio references. A solution-wide search for the old prefix is the real guard against missed spots, since a single stray reference will break the build.

For testing, a clean build with no Galmelio references left is the main check. Beyond that, a quick manual run should open the picker, search with txtProc, and confirm three things: classes and professions show with the "> " marker where they match, example jobs load for the selected profession, and after EscolheuProfissao the caller reads the expected IDProfissao and FezOK. That confirms the key columns still map correctly.